The generated Texture3D blocks check for a live texture by comparing a boolean to a local that is always true, `isnull == errorflag`. This reads awkwardly and hides a plain condition behind an extra variable. The check should be a direct boolean test, with behaviour unchanged.

In `In()`, `isnull` starts false and, judging by the comments, is set true when the cast Texture3D exists. Destroyed Unity objects compare equal to null, so they do not count. The guarded block then runs only when `isnull == errorflag`, and `errorflag` is a local `System.Boolean` fixed at true and used for nothing else. The comparison is therefore the same as testing `isnull` on its own. The extra local and doubled parentheses make a reader wonder whether `errorflag` can ever change, and the name is misleading because true here means success.

I am dropping `errorflag` and testing `if(isnull)` directly. I am not renaming `isnull`, even though its meaning is inverted, because that touches more lines across the many sibling blocks. Each of those blocks has the same pattern and needs the same edit, and the ProceduralTexture block has the equivalent `cond` local. A test should confirm that a live texture still reaches the output, and that a null, destroyed, or wrong-type input still skips the block.